Queue priorities across the TaltaRio code are bare numbers. Commands go in with 0, queries with 1, and the queue is built with 2 levels. These agreements live only in comments and are easy to break. The priority levels should be named once and shared by every device and the central controller, so that ordering (mode first, then polls) stays consistent.

Today the controller creates its PriorityCommUtil<Command> with a literal 2 as the level count. Passthrough text and heartbeats are enqueued at 0. The device classes forward mode changes, StartAsync, SetArmC and SetLedState at 0, and GetAddress, GetArmC, GetPhantom and the LED state or brightness polls at 1. Nothing ties these values together. A comment in the constructor even has to explain that the second argument is passed as-is. If someone adds a level or flips the numbers in one device, the CDT100 MKI/MKII init could send queries ahead of SetMode without any sign of it.

I'll give all of them shared names in Constants: one level count, a command priority and a query priority. I'll use those names everywhere instead of the numbers, and keep the values equal to today's (2, 0, 1) so behaviour does not change. The remaining device files and their Set/Toggle methods need the same sweep, and I should grep for any stray ForwardMessage or Enqueue call that still passes a number. The comments that mention "priority 0" or "argument 0" should use the new names. A test should check that the command priority sorts ahead of the query priority, and that both are below the level count.